Several long-time data helpers give wrong results. The level-2 flicker IDs are classified the wrong way round: the L2 Pst series counts as Plt and the L2 Plt series counts as Pst. Copying a long-time data object still alters the original, so edits to one show up in the other. The first-full-day search for hourly energy accepts series one value too short for the hours it reads. Copies must be independent, and IDs and day detection must be correct.

The Pst check returns true for ID_FLICKER_PST and ID_FLICKER_PLT_L2. The Plt check returns true for ID_FLICKER_PLT and ID_FLICKER_PST_L2. The L2 cases are swapped, so I swap them back. A theory test over all four IDs should check both predicates for each one. In Copy, MemberwiseClone keeps the same channelData dictionary. The loop then writes cloned channels into that shared dictionary, which replaces the original's entries and leaves both objects on one map. Cloning each channel is not enough. The copy needs its own dictionary before the loop fills it. The loop still assumes keys 0 to Count−1, which fits how the series are built.

GetFirstFullDayWithOneLastHourBefore moves index forward to the first full day. It returns MaxValue only when Count is below index + 24. The day's 24 hours are read from index through index + 24, which is 25 values. So a series with exactly index + 24 values passes the check and the caller reads past the end. I raise the bound to index + 25 and correct the doc comment to match. The edge case to test is exactly index + 24 values, which must now give MaxValue, and index + 25, which must give the day. Other tests should confirm that changing a copy's channels leaves the original's values unchanged. The hourly energy path also depends on the "Active" and "Reactive" channel values being filled, so those tests need a look alongside this change.